Loot table entries are always live. Today there is no way to make an entry show up only for a limited time, such as a seasonal or event item. I want each entry to carry an optional UTC window outside which it is ignored when loot is rolled. Entries that leave the window unset should behave exactly as they do now.

LootTableEntry holds only the item kind, QuantityMin, QuantityMax and Weight. StandardLootTable gives every PickAllEntries entry and picks one PickOneEntries entry by weight, with CanPick as the only filter. Nothing ties an entry to time, so a limited-time item has to be added to or removed from the data by hand. I'll give each entry a begin and an end DateTime, defaulting to DateTime.MinValue and DateTime.MaxValue so that existing serialized entries stay in force.

In StandardLootTable, I read DateTime.UtcNow once per roll, so both passes see the same instant. The same check goes into the PickAll loop, into the total-weight sum, and into the weighted walk. If the weight pass and the roll pass disagree, the roll can land past the end of the list. The comparison is strict on both ends. That means the exact MinValue or MaxValue instant is excluded, which is harmless. When every PickOne entry is out of window, totalWeight is 0 and the existing early return handles it.

Tests should pin that an expired entry and a not-yet-started entry are never given. They should also check that weights reflect only the in-force entries and that default entries still drop.